A test for a boiler in the thermotechnical system sets the boiler's power after filling in the production subsystem's monthly heating and hot-water heat. The test should set up its data in the order that matches how setting the power affects the production subsystem's heat. It should also drop an unused import.

Right now the test calls sustav.AzurirajProracun(). It then fills proizvodnja.Q_H_gnr_out_m with 2000 for months where i < 4 or i > 9, and 0 otherwise, and zeroes Q_W_gnr_out_m. Only after that does it set kotao.Fi_Pn = 20. As I understand it, assigning a new power makes the production subsystem recalculate its heat. That would overwrite the monthly values just written, so Azuriraj_T_ci and the later copy into kotao.Q_H_gnr_out_m would read recalculated numbers instead of the intended pattern. I'll move the Fi_Pn assignment ahead of the loop and add a short comment explaining why the order matters.

I prefer reordering over trying to suppress the recalculation, because the test should follow how the object actually behaves. The System.IO using appears unused here, like in the sibling test files, so I'll remove it. I still need to check that nothing in this file relies on it. After the change, the test should pin down that kotao's monthly heat matches the hand-set pattern when AzurirajProracun runs.